The social center popup is getting an invites tab, and it should offer the same invite flow as the existing invite-friends popup: the same reward and texts, the same share and Facebook ways, and the same handling of the chosen way. Today the invite-friends controller only works with its own popup, which it always opens on start. The tab needs to drive the controller through its own view, without that popup appearing on top. The reward the controller loads should also reach the social center so the tab can show it. Standalone and immediate invites must keep working as they do now.

Right now `InviteFriendsController` creates an `InviteFriendsPopupPresenter` in `onInitialize`, keeps it in `_presenter`, and listens to its `inviteMethodClicked` signal with `onInviteMethodClicked`. In `onStart` it returns early when `_immediate` is set. Otherwise it shows `_presenter.getPopup()` through the view context and continues with `onPopupClosed`. `onDispose` removes the listener and disposes the presenter. The presenter type and the signal source are fixed to the popup, so no other view can feed choices into this controller.

To reuse the controller, I separate two roles. One is "the presenter the invite ways are shown on", which I type as the `IInvitesFriendsPresenter` interface. The other is "the popup presenter this controller owns", which I keep in a new `_popupPresenter` field. The popup is still created in `onInitialize` because the standalone path needs it and because it is the default. A new `setupPresenter(presenter, inviteMethodClicked)` then makes it the active presenter. The social center's tab calls the same method with its own presenter and signal. I pass the signal separately from the presenter. The popup exposes it as its own field, and taking the signal directly avoids assuming the interface carries it. I track the signal in `_inviteMethodClicked` so I can unsubscribe from whatever is currently bound.

I considered subclassing, or a second controller just for the tab. Both would duplicate the reward loading and the share and Facebook handling, and that logic is the whole point of reuse. Making the popup optional and skipping its creation would mean null checks in `onStart` and `onDispose`, and would make "not set up yet" a separate state. Always creating the popup keeps the lifetime simple, at the cost of a popup presenter that goes unused in tab mode.

There are several edge cases. Calling `setupPresenter` again has to detach the old signal first, otherwise one click would trigger two handlers. So it removes the listener from `_inviteMethodClicked` when that is non-null and then adds it to the new signal. `onStart` must show the popup only when the active presenter is still the popup. The early return becomes `_immediate || _presenter != _popupPresenter`, and the show call uses `_popupPresenter.getPopup()` because the interface probably does not expose `getPopup`. `onDispose` removes the listener from the currently bound signal and disposes only `_popupPresenter`. The tab's presenter belongs to the social center, which disposes it. In tab mode `onPopupClosed` never runs, so the controller does not end on its own. Its lifetime is then up to the owner stopping it, and I need to confirm the social center tab controller does that.

Other code in this class that calls `_presenter` must now compile against the interface. That covers pushing the reward and texts from the invite settings of `_callScreen`, and showing or hiding state around the Facebook request. I still need to look at whether `IInvitesFriendsPresenter` declares every member used there. The summary also says the loaded reward is announced to the social center as `INVITE_REWARD_CHANGED`. That dispatch through `_eventDispatcher` belongs in the reward-loaded handling and needs checking alongside this. The summary comment gets updated to describe the tab mode.

Tests should pin down several things. A controller that is started without `setupPresenter` shows the popup exactly as before, and an immediate one still shows nothing. After `setupPresenter` with a tab presenter, `onStart` shows no popup, and firing the tab's signal reaches `onInviteMethodClicked` while the popup's signal no longer does. Calling `setupPresenter` twice leaves exactly one subscription. Dispose unsubscribes the tab's signal, disposes the popup presenter, and leaves the tab presenter untouched.